The toy's WiFi slot count is written as a bare 4 in many screens: the Android and iOS detect/connect screens, WiFi setup, password configuration, and factory set. These loops reset slot availability, search for a free slot, and remove old settings. If the toy's slot count changes, every copy has to be found and edited by hand, and any one that is missed will quietly go out of step. The slot count should be defined in one shared place, and every screen should use it.

In this screen there are two loops. One resets MasterController.mWiFiIdAvailable for indices 0 through 3 after mWiFiSettings is cleared. The other, before the account info is set, calls IxvaRoLibAPI.RemoveWifiSetting for slots 1 through 3. The same literal 4 bounds matching loops in ScreenWiFiNetworkSetup, ScreenConnectToToyIOS, ScreenConfigureWiFiPassword and ScreenFactorySetDoll. I plan to replace each bound with a single MasterController.mMaxWiFiSettings so all of them agree. I'll keep each loop's start index as it is, 0 for the reset and 1 for removal and free-slot search, because slot 0 is deliberately never removed or chosen.

MasterController needs the new member set to 4 so behaviour stays the same. The mWiFiIdAvailable array probably has to be sized from it too, and I still need to check that. Nearby comments that say "four" or "1 to 3" will go stale if the value changes. A test should confirm that reset marks every index free, and that removal and slot search cover 1 up to but not including the bound.